The XML we build for records writes CreatedOn and LastUpdatedOn using whatever culture the current thread has. On servers or sessions that are not set to an English culture, the AM/PM marker and possibly other parts of the timestamp come out in another form. Downstream parsing and comparisons can then break or misread the time. These timestamps should have the same text on every machine, whatever the regional settings.

Right now each of these XML builders formats CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. The current thread culture therefore supplies the "tt" designator. Under a culture whose AM/PM designators are empty or localized, the marker changes or disappears. Because the hour is on a 12-hour clock, a missing marker makes afternoon times look like morning ones. The time separator can also differ by culture. One comment in this code base already says the marker text depends on the thread culture, which is the root cause. I'm passing CultureInfo.InvariantCulture, which needs a System.Globalization using in each file. I'm keeping the 12-hour "hh ... tt" pattern instead of switching to "HH" or an ISO round-trip format, because whatever reads this XML probably expects the current shape. Changing the pattern would be a contract change, whereas pinning the culture is not.

The same pattern appears in many business-logic classes, so I'm applying the fix to every one of them. The comment that mentions thread culture should now say invariant culture. Any other files with the same call still need a search. Null dates keep writing an empty element, and that branch stays as it is. A test should set a non-English thread culture, format 14:05:09 on 3 March 2021, and assert the result is exactly "2021-03-03 02:05:09 PM".